When a user opens the context hits for a document in a search result, the hit listing comes back unpopulated, so callers asking for its rows by number get nothing or fail. It should return hits already read and ready to index.

Today ContextHitsForDocument looks up the repository from the session's connection manager and gets the document through OpenEntries.GetEntry with cached and shortcut options. It then constructs a WAMContextHitListing and returns it as is. The constructor probably does not fetch any rows itself, so the listing is never populated. Callers take rows from it by number, and those lookups probably find no data. The fix is to call Refresh on the new listing before returning it, so every caller gets a loaded listing and none has to remember the step.

I could have each caller refresh instead. But the method's contract, which I'm noting in its summary, is that the hits come back already read, so this belongs here. One edge case still needs a look: if the entry is not a DocumentInfo, the cast yields null, and Refresh may then fail sooner than before. A test should confirm that rows can be read by index right after the call, with no further refresh.